The vehicle login screen's view model has to be created from the shared view model context, like the company login and other screens. Its login button must enable and disable itself as the vehicle login, driver login, PIN and running-verification state change, instead of going stale.

Other view models, such as CompanyLoginViewModel, MessageListViewModel and StopDetailsViewModel, are getting a constructor that takes IViewModelContext and passes it to the base. That constructor builds their commands and registers ChangeCanExecute callbacks in PropertyChangedFunctions. VehicleLoginViewModel needs the same treatment. I plan to create VehicleLoginCommand there from ExecuteLoginVehicleCommandAsync and CanExecuteLoginVehicleCommand. Then I register ChangeCanExecute for VehicleLogin, DriverLogin, VehiclePin and IsVerificationRunning, so any input change or the start or end of verification re-queries the button. I loop over the names, as in the company login version, rather than writing four separate Add calls.

This file probably lacks usings for Utils.Input and System.Collections.Generic, so I qualify CustomCommand and List inline rather than touching the header. PropertyChangedFunctions.Add is probably a dictionary add, so I still need to check that nothing else registers these keys, or construction would throw. A test should set each of the four properties and assert that CanExecuteChanged fires. It should also confirm the command cannot run while verification is in progress.